The advanced settings panel of the ECR driver configuration tool is hard to maintain. Its six grey hint labels are called label_1 through label_6 and one caption is just label1, so nobody can tell which hint belongs to which setting without opening the designer. The code also carries casts that add nothing. I want the panel's code to read clearly: each label named after the setting it describes, and the noise removed. The panel must still look and behave exactly as it does now, in every language the tool ships in.

Today the AdvancedSettings control builds a panel with five NumericUpDown fields and a standard-log checkbox. Each has a caption label and a grey hint label drawn in SystemColors.ControlDarkDark. The hint labels are fields named label_1 to label_6. The retry-count caption is a local named label1, while its neighbours already have names like ecrRecoveryTimeLabel and responseMaxTimeLabel. The int properties EcrCommMaxTime, EcrOperationMaxTime, RetryCount, ResponseMaxTime and EcrRecoveryTime cast value to decimal before writing NumericUpDown.Value. The fillRectangle2 code casts to Control before setting BackColor and Name and before Controls.Add.

The numbered names are the real problem. Nothing ties label_4 to retry count or label_2 to comm max time, so any change to one hint means guessing. I will give each hint a name built from its setting plus HintLabel, matching the caption naming. That gives standardLogHintLabel, ecrCommMaxTimeHintLabel, ecrOperationMaxTimeHintLabel, retryCountHintLabel, responseMaxTimeHintLabel and ecrRecoveryTimeHintLabel. label1 becomes retryCountLabel. I can't take the pairing from the numbers. I'll confirm it from each label's resource entries (text and location) against the field it sits next to before I rename anything.

The naming has a trap. ApplyResources looks up resources by the string key passed in, such as "label_1", and the Name assignments use the same strings. So changing the key means the entries in the resx must be renamed to match. ApplyResources does not complain about missing keys; the label would just come up with no text at the default location. The same renaming probably has to happen in every localized resx for this control, which I still need to check. That is the part I most need to get right, and it is the reason I'm renaming the keys rather than only the C# fields. Keeping the old keys under new field names would leave the same confusion in the resources.

The casts are simpler. int converts to decimal implicitly, so the setters behave the same without the cast, including the exception NumericUpDown throws for a value outside its Minimum/Maximum. The (Control) casts around fillRectangle2 only matter if FillRectangle hides BackColor or Name with a new member. In that case the cast picks the Control version and dropping it would change which member runs. I'll check FillRectangle for that before removing them. The order of Controls.Add calls stays as it is, so z-order and tab order don't move.

The same tidy-up fits the sibling StandartSettings control and the ini load/save code, which have the same decimal and Control casts and some verbose boolean expressions. I'll keep those edits behaviour-preserving as well.

For testing, the form should open in the designer without errors. At runtime each hint label should show the same text, colour and position as before, in the default language and in each localized one. Setting each int property should read back the same value through its NumericUpDown. An out-of-range value should still fail the same way. fillRectangle2 should still paint ControlDark.